The watcher test covers saves of tracked files but not saves of a file that appeared after the initial scan. Such a save should neither prompt for a comment nor create any record. That behaviour needs to be pinned down so it cannot regress.

The existing test saves a tracked file with an empty comment. It then checks that the version reaches 3 and that the revision comment becomes "Latest ReLoad, Unknown Changes". Nothing exercises WatchDir.OnChanged for a path that CheckExistingFiles never saw. Such a file has no repository row. I expect OnChanged to skip it rather than ask for a comment or insert a row, but I still need to read its lookup path to confirm it does not fall through to a prompt or an insert.

I'll extend the same test rather than add a separate fixture, because the scanned folder is already set up there. The test writes a file with a name from Sandbox.Unique() so it cannot collide with earlier files. It then invokes the private OnChanged through Sandbox.Call, passing a Changed FileSystemEventArgs built from the folder and the bare file name, since that is how the watcher reports it. Finally, Sandbox.Rows for that path must be empty. If a comment prompt did appear, the test would probably hang, which would also expose the bug.